The Xamarin binding sources for the EasyPermissions library are noisy and inconsistent. They are full of redundant casts to Java.Lang.Object and Delegate, `(IntPtr) 0` literals, and temporaries named differently from file to file. This makes them hard to read and review. Clean them into one consistent, idiomatic style without changing behavior.

In this file the parameterless constructor names its `StartCreateInstance` result `__id`. Elsewhere in the bindings `__id` is the JNI signature constant and `__r` is the returned reference, so this reuse is confusing. `showAllowingStateLoss` also casts `manager` to `global::Java.Lang.Object` before reading `.Handle`. The cast is probably redundant, since a FragmentManager binding presumably already derives from Java.Lang.Object. Still, it needs a compile check that `manager.Handle` resolves to the same property and not some other member.

I'm choosing the minimal rename and cast removal over restructuring the generated shape. The same pattern repeats across the sibling binding files: ctor guards, `JNIEnv.ToLocalJniHandle(host)`, delegate wrappers, and collapsing `__rm` into a direct return. Those all get the same treatment so the files stay uniform. Behavior shouldn't move. A test should construct the dialog and call the show method with both a null and a non-null manager, confirming that the null case still passes `IntPtr.Zero`.